The tilt-angle code for iOS and Android copies the accelerometer vector into a local variable, then reads one component from that copy and the other straight from the input again. This mix is confusing to read. The angle should come from one consistent source.

In the mobile branches of the angle method, each platform stores Input.acceleration in a local Vector3 called dir. It then passes one component from dir and the other from Input.acceleration directly into Mathf.Atan2. On iOS that is -dir.x with Input.acceleration.y. On Android it is dir.y with Input.acceleration.x. The copy is used only once, so it adds nothing and makes each line look as if two different vectors are being compared. I am reading both components from Input.acceleration directly and dropping the local.

The other option, caching once and using dir for both components, would also be consistent. It is still an extra line for a single use, so I prefer the direct reads. The axis order and signs must stay exactly as they are: iOS keeps Atan2(-x, y), Android keeps Atan2(y, x), and the mouseAngle fallback is untouched. A test, or a manual check on each device, should confirm that the returned angle matches the current behaviour for the same tilt.